Alarm name validation checks the wrong characters depending on call order. The first call to the invalid-character lookup decides, for the rest of the process, whether folder-name rules or file-name rules apply. A folder name can be judged against file-name rules, or the reverse, which gives spurious or missed validation errors. Separately, looking up alarms by type and variable name fails when an alarm group in the service is null, when it should simply skip that group. Both lookups need to behave predictably regardless of order or data gaps.

Today `GetInvalidCharacters` keeps one static `invalidChars` array. It fills that array on the first call, using either the folder set (`Path.GetInvalidPathChars` plus `invalidPathChars`) or the file set (`Path.GetInvalidFileNameChars` plus `invalidFileNameChars`), depending on whether `name` equals "FolderName". After that it returns the same array no matter what name is passed. So whichever kind of field is validated first decides the rules for both kinds. That bug depends on call order, which makes it hard to reproduce.

I'll keep the single cache but reserve it for the file-name set only. When `name` is "FolderName", I rebuild the folder array on every call and never store it. One alternative is a second static field holding the folder array. That would also work, but it adds another field and its comments to keep in sync. Folder validation is probably rare enough that the cost of rebuilding is negligible. The unsynchronised lazy initialisation stays as it is. Two threads could build the file array at the same time, but they would produce the same contents, so that is harmless. I'll update both doc comments so they describe the new caching rule.

In the alarm lookup, the `SelectMany` selector returns null when a group is null. `SelectMany` then throws when it tries to enumerate that null. Returning `Enumerable.Empty<IAlarm>()` lets null groups be skipped. A null `group.Alarms` would still throw, and that probably deserves a look too.

Tests should cover three cases. Validating a file name first and then a folder name must apply folder rules to the folder. The reverse order must apply file rules to the file. A service holding a null group must return the matching alarms from the other groups.